When the program opens a book form from the command line, I can already set header fields and detail cells, but I cannot set the Tag on a header field's editor. Some validations and functions probably read that Tag, so scripted runs and tests cannot exercise them. I want a way to set it from the arguments.

The startup code in Programa reads repeated options through Todos. Each "set" entry is split at the first "=" and passed to objDocumentUI.WriteinHeaderField, and each "cell" entry is split at ":" into a row and then at "=" to write into BookDataset.dtDet. Nothing sets an editor's Tag, and a field value is not the same thing as the Tag. So I am adding a "tag" option in the same name=value form. For each entry I look up the field with objDocumentUI.Campo(name) and assign the rest of the string, from just after the first "=", to Editor.Tag. Taking the value with Substring keeps any later "=" in it, just as "set" does.

I apply tags after the sets and before the cells, so they are in place before any rule runs. An unknown field name will probably throw; that is fine for a test harness. A test should open a form with a tag argument and check that the editor's Tag holds the exact string.